The landing screen's preferences menu and credits panel fetch their CanvasGroup again every time they are shown, even though the fields already are CanvasGroups. This is redundant lookup noise; the show paths should use the existing references directly, with unchanged behaviour.

In LandingManager, prefsMenu and credits are already CanvasGroup references. The code calls DOFade and sets interactable on them directly, yet blocksRaycasts goes through GetComponent<CanvasGroup>(). That does an extra component lookup, which on a CanvasGroup probably just returns the same component. It also reads as if the field held some other type, which is misleading. The fix is to set blocksRaycasts on the field itself so all three settings in each show method go to one object.

The hide methods probably need the same check. HidePrefsMenu and HideCredits may still use GetComponent for blocksRaycasts, and I should look at them. The same cleanup applies elsewhere, such as closeAlertText in DialogboxManager. Nothing should behave differently. A quick manual check would confirm that after showing the preferences menu and the credits, both fade in and take clicks just as before.